The item master has several behaviours with no automated checks: the SRR71 EAN-code repair, F3 opening the product, counter and division masters, the Tamil name box, Exit minimising the form, refusal when the head office database cannot be reached, and the validations on Add and Edit. One of these is also broken. After the division master is closed, F3 from the item master will not open it again until the application restarts. The division master should reopen normally after it is closed, and each of these behaviours should be covered by a test so later changes cannot quietly break them.

Today FrmDivision has an empty CmdAdd_Click and no handling for its own closing. The VFrmDivision flag is set while the form is open, and nothing clears it when the form closes. The item master's F3 on CboDivision, and the menu, show the division master only while that flag is off. So once the form has been opened and closed, the flag stays on and F3 does nothing. The fix is to clear VFrmDivision in a FormClosed handler on FrmDivision and call MainForm.ViewSet(), which probably refreshes the menu state. I am putting the reset in the form's own close event rather than in each caller, because a close from the form's X button never passes through the item master.

The product and counter masters likely reset VfrmSuperMarketProduct and VfrmPCounter the same way already. My F3 test asserts that all three flags are off after closing, so that assumption gets checked instead of trusted. I still need to look at FrmTextileProduct and FrmPCounter before relying on it. The same test checks that F3 passes "TEXTILEITEM" through ReturnSet2, ReturnSet3 and ReturnSet1, and that CmdTamil puts the queued Tamil text into TxtTamilName.

The other item master tests mostly pin down behaviour that exists now. For SRR71, ButEanCode must be visible. Pressing it must report "UpDate Success" and leave an active RateMaster row whose ProCode and EanCode both equal the item's code. The test first deactivates the existing row so the button has something to repair. compcode is read when the form loads, so the test closes any open item master before switching compcode. It restores compcode in a Finally block, so a failure cannot leak SRR71 into other tests. The Exit test checks that CmdExit only minimises the form, that VFrmItemMaster stays set, and that opening the item master again returns the same instance in the Normal window state.

The head office test needs care. I point HeadMainStr at a database name that does not exist and add ConnectRetryCount=0 so the connection fails quickly instead of retrying. The test expects "Head Office Not Set" and an empty CboCategory. In Finally it restores both HeadMainStr and HeadMainCon.ConnectionString, because the shared connection object probably keeps the bad string otherwise.

The Add test walks through each refusal. A blank name on Enter gives "Invalid Item Name". A name that already exists gives "This SubProduct Name Already Exist". Answering No to "Do You Want Add Record" must not save the record. A category with no matching HSN details gives "Mismatch HSN DETAILS TO CATEGORY". For that case I insert a bare OTH category and pick the combo entry that ends with "`OTH". The final count of SAPPHIRE items must still be one, which proves none of the refusals wrote a row.

The Edit test removes the RateMaster rows and blanks EanCode on the item, then edits its name. It expects "Ean Code is Empty" and checks that the stored name is unchanged. All of these tests depend on the harness queues (Messages, Answers and Inputs) and the helpers NewItem, OpenItems, AddChain, EditChain and LoadFromGrid. They should run inside Ui.Run like the existing tests.